The requisition-answer handling no longer builds now that `MissingResourceException` falls under `UIApplicationException`. The handler for it is unreachable. Both failures must keep being caught and logged as warnings when an answer cannot be linked to the requisition's case.

When the answer is associated with the dossier and `this.Update(dossier)` is called, two catch clauses follow. The general `UIApplicationException` clause comes before the `MissingResourceException` clause. `MissingResourceException` probably now derives from `UIApplicationException`, given the other changes made alongside this one. If so, the earlier general clause already catches it, and C# rejects the later, more specific clause as unreachable. I still need to confirm that inheritance in the error-handling code.

The fix is to put the specific `MissingResourceException` clause first and the `UIApplicationException` clause after it. Both keep the same warning text and log the exception. I could drop the specific clause, since the general one would log it the same way. I keep it so a distinct handling path stays in place if the two cases ever need different behaviour. A test should throw each exception type during association and check that it is caught and logged as a warning rather than propagated.